The throughflow setup and solution cells cover only the happy path: update the setup, then solve. The other lifecycle operations a user relies on are untested and need to work. Resetting the solution and setup cells (VistaTF.ResetContainer) should leave nothing behind: no results file, no solver files such as SYS.aer, and no imported geometry, so a later setup update fails cleanly. An aero template imported with Turbo.ImportThroughflowAeroTemplate should be the one the setup writes. A downstream cell should reach the solution's restart file through a data connection only until it releases that connection. Deleting the setup cell must never delete the user's own geometry file.

The existing tests in this class build a system with CreateSystem, run commands through Run, and check failure messages through Fail. One test already confirms that updating the setup without a geometry file fails with "No through flow geometry filename specified". That is the full extent of the lifecycle coverage. Reset, template import, data connections and deletion are where stale files and dangling references tend to build up, and nothing guards them now. I want these behaviours pinned down. Some of them probably need fixes in the cell implementations as well, and those still need a look.

For reset, I reset the solution first and then the setup, the order a user would work downstream to upstream. Afterwards the Solution's ResultsFile should be null and the file it pointed to should be gone from disk. I capture that path through Location before the reset, because the reference is cleared afterwards. SYS.aer should be gone from the solver directory, and the Setup's ImportFilename should be null. The strongest check is behavioural: a new setup update must fail with the same missing-geometry message as a freshly created system. That proves the reset returned the cell to an unconfigured state rather than only hiding the data.

For the aero template, I write my own file into the input folder. It contains recognisable text, "my template", followed by the positional placeholders the writer fills in. After importing it and updating the setup, the written aero file, found through the Setup's AeroFilename in the solver directory, should start with that text. A plain StartsWith is enough to show that the user's template was used in place of the built-in one, without tying the test to the formatted numbers.

For the restart, I avoid a full downstream system and drive the connection protocol directly through the root command context. I need the Melmedex.Core.Commands namespace for that. The sequence is to call AcquireDataConnection and get a key, call RetrieveData with that key, and compare the returned object's RestartFile property with the solution's own RestartFile. After ReleaseDataConnection, a retrieve with the same key must throw. I use ThrowsAny<Exception> because the exact exception type the framework raises is not what matters here. The test has to show that a released key stops working, not only that a live key works.

Deleting the setup cell through CFX.DeleteContainer must leave impeller.geo in the input folder. That file belongs to the user, and any cleanup of project-owned copies must not reach the source. If the delete path currently removes imported files without telling copies from originals, that is the place to fix. Probably the same distinction lets reset remove solver-side files safely.